The printer service object code is cluttered with casts that do nothing. `m_objProperties` is repeatedly cast to `PrinterCommonProperties` or `CommonProperties`, and `this` is cast to `PosPrinter`, just to reach members the expression already exposes. Similar redundant casts appear in the init, io and state code. They make the code harder to read, trigger analyzer warnings, and hide which type each call really targets. The goal is to drop them so the code reads plainly. Initialization defaults, character set handling and the 936 encoding path must behave exactly as they do today.

Throughout the printer class, many methods that work with properties bind a local `objProperties` to `m_objProperties`. It does this through an explicit `(PrinterCommonProperties)` cast. That pattern appears in the character set setup, `SetCharacterSetPropertiesByExtentionFont`, `SetLineChars`, the initialization routine and `UpdatePropertiesByExtentionFont`. The initialization routine also casts `m_objProperties` to `CommonProperties` for each common setter: statistics capabilities, `CheckHealthText`, `Claimed`, `DeviceEnabled`, `FreezeEvents`, `OutputID`, `PowerNotify` and `State`. Yet a few lines later it calls `SetCapCharacterSet` and `SetAsyncMode` on `m_objProperties` with no cast at all. So the field already exposes printer-level members without a cast, which makes the casts look like leftover noise rather than something the code needs.

I want to remove them. If `m_objProperties` is declared as `PrinterCommonProperties` or a subtype, the upcast to `CommonProperties` and the cast to its own type are identity or widening conversions. They add nothing. I still need to confirm the field's declared type, because `objProperties = m_objProperties` only compiles without the cast if that type is `PrinterCommonProperties` or derives from it. The cast `((PosPrinter)this).CharacterSet` in the 936 check is the same pattern: the class probably derives from `PosPrinter`, so `this.CharacterSet` reaches the same property.

I could instead keep the local and just rename it, or replace the locals with direct use of `m_objProperties` everywhere. Removing the locals would touch far more lines and mix a behavioural-looking reshuffle into what should be a pure cleanup. Keeping each `objProperties` local and only dropping the cast keeps the scope tight and easy to check. The same reasoning covers the companion edits elsewhere: the `(byte)` casts on hex literals in the response header table, the `(int)` widening before the shift in the type-info combine, and the `(StateEvent)` casts on values that are already `StateEvent`.

The real risk is member hiding rather than compilation. If `PrinterCommonProperties` declares any of the common setters with `new` instead of overriding them, then removing the `CommonProperties` cast changes which method runs. That would silently alter `Claimed`, `DeviceEnabled`, `State` and the others during initialization. Likewise, if this class hides `CharacterSet` from `PosPrinter`, dropping that cast would route the 936 check through a different getter. I need to look at both hierarchies before removing the casts. For the literals, values such as 0x3B, 0x3D and 0x5B all fit in a byte, so the array initializer accepts them without a cast. In the combine, `abyRecieve[1] << 8` promotes the byte to int anyway, so the result such as 0x1234 stays the same.

Beyond the casts, nothing should move. The character set lists, the line-char defaults for the 512-dot width, the power reporting switch and the 936 conversion branch keep their logic as is. Other files in the project use the same idioms, and they should get the same treatment in this pass, so the style stays consistent and the analyzer warnings go away together.

Tests should pin down that nothing observable shifts. After initialization, the common properties should read back as today: empty `CheckHealthText`, not claimed, not enabled, not frozen, `OutputID` 0, `PowerNotify` disabled and `State` 2. Statistics capabilities should follow the XML setting. With `CharacterSet` at 936 the special encoding path must still run, and other code pages must still fall through to the base conversion. On the io and init side, a response of 0x34,0x12 should still yield 0x1234, and the header-to-constant mapping should still report 32768 for 0x3F.